The data builder no longer matches the reworked element group set and the helpers it calls. It still refers to groups and call options that have been renamed or retired elsewhere, and it carries imports it does not need. It should build again against the new element groups. Semantic markers and plan-view drawn lines should still be handled as intended, so tagging extraction does not break.

Today the tagging extraction loop sends both GenericModel and DemolishedMechanicalEquipment through a dedicated Timed call and passes omitCollisionAfterTagSkip: true, so markers that cannot yield a tag payload stay out of CAD collisions. For plan views, AttachDrawnPlanLines is called with requireFullUnion: true. The element groups are being consolidated: other readers now use names such as Duct, FabricationDuctFitting and Pipe, and cable trays and conduits now map to GenericModel. DemolishedMechanicalEquipment is probably gone from the new set. The extraction helper probably no longer takes omitCollisionAfterTagSkip, and the plan-line helper now takes readKeptDrawing in place of requireFullUnion. I will narrow the marker check to GenericModel, drop the argument, switch the plan call to readKeptDrawing: true, and rewrite the comment to say the kept drawing is read first. The Tagging, Units and ViewFeatures imports go, since nothing here still needs them.

I am adapting to the new signatures rather than reintroducing the old flag. The rest of the project is moving the same way, and a parallel option would drift. I still need to confirm that the callee keeps generic-model markers out of collisions without the flag. That matters more now, because cable trays and conduits also become GenericModel and would take this branch. Tests should check which branch generic models and demolished equipment take, whether skipped markers are kept out of collisions, and whether plan views still attach drawn lines to tagged elements.